A query form in MemberModule does not compile. The designer setup code calls BeginInit and EndInit directly on pictureBox2, which the compiler rejects. I want the form to build again and initialise the picture box the same way, with no change to how it looks or behaves.

InitializeComponent brackets control setup with BeginInit/EndInit on many components: txtCustomer's properties, the date editors, gcSummary and pictureBox2. The DevExpress controls expose these methods publicly, so those calls compile. pictureBox2 is probably a System.Windows.Forms.PictureBox, as it is in the similar account query forms. PictureBox implements ISupportInitialize explicitly, so BeginInit and EndInit cannot be called through the PictureBox reference, and the build fails at both calls.

The smallest fix is to cast pictureBox2 to ISupportInitialize at both places. This is the pattern the designer itself generates, as in frmMemberModuleMain. It keeps the order of the init calls as it is, so the runtime behaviour stays the same. The unqualified ISupportInitialize name needs a using for System.ComponentModel in this file, which still needs a look. Other forms that call pictureBox1.BeginInit() directly probably need the same check. A clean build of the module is the test that matters here.